When UIManager places shared pieces under a UI after that UI has been initialised, any tweens on those pieces are ignored. They do not play when the UI opens or closes, and the close wait does not take them into account, so they can be cut off. Tweens on shared pieces should act exactly like the UI's own tweens every time it opens.

Right now Init collects `tweens` with `GetComponentsInChildren<UITweener>(true)` a single time. In the same pass it computes `TweenCloseDelay` as the largest `delay + duration` among the Close and Default tweens. Open and Close then work only from that cached array. The trouble is that UIManager probably reparents shared pieces under the UI later, around the time it opens. Those children did not exist when Init ran, so their tweens never go forward on open and never go back on close. Their duration also has no effect on the close delay, so the UI can deactivate before their animation finishes.

My fix is to move the gathering and the delay computation into Open, right after `NGUITools.SetActive(gameObject, true)` and before the open-animation branch uses the array. Each open then sees whatever is currently parented under the UI. `TweenCloseDelay` has to be reset to 0 before the loop, or a piece that moves to another UI would leave its longer delay behind. Passing `true` to the gather call keeps inactive children included. I also need to fix the field's doc comment, since it currently says Init does the gathering. The per-open cost of `GetComponentsInChildren` seems acceptable compared with adding a register/unregister path. I still need to check whether any code reads `tweens` or `TweenCloseDelay` before the first Open.

A test should parent a tweened object under an already-initialised UI, then call Open and Close. It should check that the tween plays in both directions and that the close delay covers its duration. A second test should move the piece away and reopen, then check that the delay shrinks back.